The schema check in SchemaFloor takes a boolean parameter named `record`, which does not say what a caller's choice means. The name should state that passing true permits the one-time history schema checkpoint to be written, so callers and reviewers can read call sites correctly.

Today `SchemaFloor.Check(bool record)` reads the legacy checkpoint and the free-schema file, and either one that records another schema stops startup. After that it returns early when `record` is false or when `history-free-schema-v1.dpapi` already exists. Only otherwise does it create the directory and write the checkpoint through a temporary file. The word "record" suggests logging. What the flag really decides is whether this startup may commit to the new schema, so I'm renaming it to `allowMigration`. I'm leaving it a plain bool rather than turning it into an enum, because the behaviour does not change.

The early-return condition keeps its exact logic, with only the name swapped, and the never-overwrite rule stays as it is. Any callers that pass the argument by name (`record:`) will need updating, so I still need to look through the call sites. A test should confirm that no checkpoint is written when the flag is false.